The POS setup screens have no end-to-end check that defining a table actually works. A user opens the tables' list from the menu, picks a table, edits it, and saves. Today nothing verifies that the editor opens from the list, that it shows the table's current name and outlet, or that a renamed table is stored. A regression here would go unnoticed until someone tried to set up a restaurant. I want a UI test for this path. It should also keep the existing "open a table" scenario from hanging when the table already has a bill open.

The POS UI tests drive real forms from a coroutine. Each scenario is an IEnumerator that opens screens, yields while it waits for forms through Bekle and Acik, and writes its findings into the AppDomain's data for the xUnit side to assert on. Grid interaction goes through SatiraTikla. It finds the DataGridView under the grid, sets the current cell and calls the protected OnCellMouseClick with a single left click. No scenario covers the table definition screen yet. It would be menu row 2242, a BaseListeForm that lists tables, with FrmPosMasa as the editor.

A list form almost certainly opens its editor on a double-click rather than a single click. So SatiraTikla needs a way to send one. I'll add an optional cift flag that defaults to false. When it is set, the method calls OnCellMouseDoubleClick and passes a click count of 2 in the MouseEventArgs. Existing callers keep their single-click behaviour without edits. A separate helper would duplicate the cell-locating logic for no gain. The double-click goes through Tikla with a lambda, so it is posted with BeginInvoke. If the editor opens modally, the coroutine still gets control back and can wait for FrmPosMasa instead of blocking inside the click.

The same problem affects MasaAc. It calls PerformClick on openNewAccountBtn directly. When the chosen table already has a bill open, that click probably shows the order screen modally. The call then never returns, and the scenario stalls before Bekle can even look for FrmMasaAc. Routing the click through Tikla posts it instead, so the coroutine keeps running. I'll leave a short comment at that spot explaining why it is not a plain PerformClick.

The new scenario, MasaDuzenle, opens the list through MenudenAc, makes sure the grid is visible, and finds the row for table id 2. The list's row objects are probably a projection that carries the entity on a PosMasa property, so the lookup reads that property by reflection. The editor may load its record after it appears, so I wait until AdiEdit has an EditValue before reading it. The recorded value combines the name field's text and the PosDepIdEdit text. That checks both the name and the outlet lookup in a single string. The scenario then types the new name and calls OnKaydet directly.

On the assertion side, I read the current name of id 2 from the database before the run. The expected display is then that name followed by " / Restoran", which assumes the seed data puts id 2 in that outlet. The new name uses the tick count modulo 100000000, which repeats every 10 seconds, so a rerun produces a real change unless it lands on the stored name's value, and only then could the update pass by accident. The test pins three things. The editor shows the stored values. The messages the harness collects include "İşlem Başarılı", and on failure they are joined into the assertion text. The database row ends up with the new name.

In the shared runner, the "durum" diagnostic currently lists open forms only by type name. While debugging a stalled step, two open forms of the same type can't be told apart. I'll add each form's Text in brackets to that listing. It only affects failure output, and it makes a hang in either scenario much easier to read.